The existing lesson tests only check a seeded lesson's page content and step count. Nothing checks that a lesson loaded through the client cache actually carries its steps' score parts, or that the lesson trainer can walk those steps end to end. Add a test on the seeded "first-scales" lesson that shows the trainer visits its single playing step, the G major scale part, exactly once.

Right now the test class checks titles and step counts on lessons fetched from the seeded app, for example that "First Chords" has two steps. It never goes through the client-side path a real user takes: loading the lesson through TuneClientCache and handing it to a LessonTrainer. If that loading path drops score parts, or the trainer skips or repeats steps, none of the current tests notice. I want a test that uses the real loading and training path.

TuneClientCache has a DiskPath, and I don't want the test writing anything to disk. So I'll subclass it in the test with DiskPath returning an empty string, probably enough to keep it in memory, though I still need to confirm how the cache treats an empty path. I'll build a PracticeClient over the seeded app and load "first-scales". I'll make a UserTrainingState for Piano, then call GetNextScoreTrainer repeatedly, passing the previous trainer, until it returns null. I'll record each ScorePart's ScoreId and Id, and assert that the list is exactly one pair, ("g-major-scale", "0"). Checking the whole list at once catches missing parts and duplicate visits.